Several job tests only check that something changed, not that the game got it right. After a doomsday they accept any mutant count of ten or more. After a wheel spin they accept any multiplier from 2 to 4. The time-warp and mutant-claim store tests only check that cash or mutants went up. None of them check that mutants, the wheel, the drone or the cloner actually change a room's payout. Buying the second location is never checked for reaching the platform's achievements.

These tests should pin the exact values a player sees and earns, so that a broken formula or a boost that no longer applies fails them.

Today `DoomsdayResetsWithMutantsAndBuysAPerk` reads `CurrentInvestorTotal` and only asserts it is at least 10. It then echoes that same value into the screen check, checks the share panel's "Doomsday #2", and posts. The perk check subtracts 5 from whatever came out. The wheel test matches the HUD multiplier with a `[234]` pattern. The drone test looks at the HUD but not at any room. The gold store test reaches 300000, expects mutants above zero after the claim, and expects cash above a loose floor after the seven-day warp. So a wrong mutant formula, a wrong bonus per mutant, or a boost that shows on the HUD but never touches profit would all pass.

My fix is to check numbers that come straight from the rules. Mutants come to 150·√(earnings/1e13), plus what looks like one for the owned room. That is probably the "human" the room adds, so I buy Room0 before the doomsday so the count is known.

At 1e11 this gives exactly 16. The screen should read "Current Mutants: 16" and, after the perk, 11. After the reset, buying Room0 again should show Profit 2.64, because 16 mutants at 2% each give ×1.32 on the base 2.00. In the store test, reaching 1e9 gives 1.5 plus one, so 2.5 mutants and a ×1.05 bonus. The seven-day warp should then add exactly 604800/2 payouts of 2, times 2 for the cloner, times 1.05.

For the wheel I stop guessing the zone. I read the zone the gauge actually chose from `PressureGauge.ChosenZone.Multiplier`. I expect exactly that number on the HUD and 2 times it on Room0's profit.

For the drone I expect Profit 16.00, which is eight times 2.00. Each of these tests first shows Profit 2.00 as a baseline, so the later number is clearly a multiple of it.

Timing is the awkward part. Payouts keep ticking while the host runs, so the claim and warp taps pass zero run time. I read `CurrentCashLerpTotal` on both sides of the warp, which probably avoids the animated cash display lagging behind the real total.

The gold flash check is currently in `JobTestsB`. It lives naturally in the store test, right after Multiplier3x is bought, so I move it there. I tap with 0.05 s so the `Animation` on Game/HUD/Gold is still playing when it is checked.

The doomsday test no longer posts to the share panel. I close the share panel and the perks popup, buy the room, then reopen Mutants to buy the perk.

Since the test now looks objects up by path several times, I add a small `At(path)` helper. The existing XP fill-amount check uses it too.

For the second location, I assert that achievements.json in the test directory contains "Environment_1": 100 right after the 60000 purchase. That pins the platform report and not just the cash change.

Moving the gold flash means trimming `JobTestsB`. I should check that nothing else there relied on the store being open at that point.